The CPU marching-cubes builder in CubeGrid is clumsy for what it does. For every cube it copies the corner positions and field values into GPU-shaped per-cube structs. It then works out an intersection point for all twelve edges, even edges the surface does not cross, and reads the results back through long switch statements. This makes the mesh code hard to follow, does needless work per cube, and ties the CPU path to a GPU data layout it does not need. The generated surface must stay exactly the same vertex for vertex. Only the ball data should still go through the shared GPU struct.

Right now the inner loop over the cubes does five things. It fills the local corner arrays c and f from gridPoint and field. It then copies those same values into a GPUPositions struct, which also holds a centerPos that nothing reads, and into a GPUEdgeValues struct. Next it rebuilds the case index by reading each corner through cornerValue, a switch over eight named fields. Finally, when edgeTable[index] is nonzero, it fills a GPUEdgeVertices struct by calling cutPoint for every edge from 0 to 11. Only then does it walk triTable[ev.index] and pull the needed edges back out through edgePoint, another switch.

The data this needs is already in c and f. The structs only pass it through, and the switch accessors exist only because the struct fields are named rather than indexed. cutPoint also checks edgeTable itself and returns Vector3.zero for uncut edges. Those zero vectors are computed and then thrown away, because triTable only ever names edges that are cut.

My plan is to build the index in the same loop that fills c and f, testing f[i] > threshold. The comparison stays strict, exactly as before. After that I iterate triTable[index] and compute each vertex straight from the arrays with a new cutPoint(c, f, e, threshold). It looks up the two corners of edge e in edges and lerps between c[a] and c[b] by (threshold - f[a]) / (f[b] - f[a]). This is the same formula and the same corner order as today, so the vertices come out identical and in the same order. I could keep the structs and only swap the switches for arrays. But nothing on the CPU side uses that layout, so dropping them is simpler. The class summary should then say that only GPUBall from _GPU_STRUCTS.cs is still used, for reading the balls.

Removing the early continue on edgeTable[index] == 0 depends on triTable. For every index whose edgeTable entry is zero, most likely 0 and 255, its triTable row has to be empty. I should check the table before relying on this. The denominator cannot be zero on a cut edge: one corner is above the threshold and the other is not, so their field values differ. The new cutPoint has no guard of its own, so its comment should state that it expects a cut edge. Each vertex now costs one lerp instead of twelve cutPoint calls per active cube. c and f are reused across cubes, and the new code keeps that.

Other places need a look too. After this, edgeTable may have no users in this file. If nothing else references it, it can go, or I can keep it on purpose. I also need to check whether GPUPositions, GPUEdgeValues and GPUEdgeVertices are used anywhere else, such as compute shader bindings, before anyone deletes them from the shared structs file. The change itself leaves them alone.

A test should build the mesh from a fixed set of balls and a fixed threshold, both with the old logic and the new. It should assert that the vertex lists match element by element and that the count is a multiple of three. It should also cover a field that lies entirely below the threshold and one entirely above it, and check that both give an empty mesh. Another case should put a corner value exactly at the threshold, so the strict comparison is fixed in place.